The waypoint follower script has a misspelled private field, currentNodeTrasform, which holds the transform of the node currently being moved towards. The typo makes the code harder to search and read. This is part of a wider cleanup of unclear names across the game scripts. The field should be correctly spelled everywhere it is used, with no change to how objects follow their paths.

In Way_Points, the private Transform field currentNodeTrasform caches the transform of path.nodes[currentNodeIndex]. It is assigned in the start-up branch that runs when no animation is played, in the branch that wraps currentNodeIndex back to 0, in the method that takes a new path and sets follow to false, and in the custom-start loop that picks index i and uses objectToMoveTowards.transform. The misspelling is only cosmetic, but it is the kind of name people grep for and miss. The same cleanup is renaming circle1, dashbord, steeringRect2 and steeringTouchPoint in other scripts, so this is a good time to fix it.

The field is private, so a plain rename to currentNodeTransform only touches this class. No serialized inspector value is lost because Unity does not serialize private fields by default. I still need to check the parts of the file outside these spots, probably the Update movement code, for any remaining read of the old name, because the compiler will flag any I miss. No test is needed beyond a clean compile and a quick play-through to confirm objects still move node to node and loop back to the start.